The apply-to-all branch in BranchAuthorityManager is hard to read. Its local variables have misspelled names ("apllytoAllCnfiguration"), a list of ids has a singular name, one line is indented wrongly, and the condition carries a redundant "is true". Please tidy this block so it reads cleanly and is easier to maintain. The behaviour must stay exactly the same: which extra branches get added, which roles they receive, and that they are not marked as default.

In the block that handles an apply-to-all entry, the code checks `userAuthorityBranchConfigurations.Any(x => x.ApplyToAllBranches) is true`. It takes the first apply-to-all entry into `apllytoAllCnfiguration` and collects the selected branch ids into `selectedAuthorityBranchId`. It then queries `AuthorityBranchRepository` for every branch not in that list and adds each one with the first entry's roles and `false` for default. The names are misspelled, and the id list has a singular name. The line declaring it is over-indented. `Any` already returns a bool, so `is true` adds nothing. I am renaming to `applyToAllConfiguration` and `selectedAuthorityBranchIds`, fixing the indentation and dropping `is true`.

This is purely cosmetic, so the comments that describe the behaviour stay accurate: inactive branches still receive roles, and the whole configuration set is still replaced afterwards. The null-forgiving `!` on the found configuration stays. `Find` cannot return null once `Any` has passed, so I leave it rather than restructure anything. The variables are local, so no other code needs to change. Existing tests for this behaviour should keep passing unchanged. If a test is missing, one worth having checks that, with entry A (apply-to-all, roles [x]) and entry B against stored branches A–D, branches C and D are added with [x] and are not marked default.